The project does not build because checks on the network game state and on room requests use member names that don't line up: `NetGame.state` is compared against several different enum types and spellings for "not connected", and the room-request state has its own inconsistent name. Every check should use one consistent name, so the project compiles and offline and online behaviour stay as intended.

In the multiplayer system, both `TCPRequestGetRoomsList` and `TCPRequestWaitingForServer` start in `RoomRequestState.NotReady`. The update loop shows the elapsed search time while the waiting request is in that state. A server assignment is only acted on when `NetGame.state == NetGameState.Menu`; otherwise it stays pending. Elsewhere, the same state is compared against `NetGame.State.SinglePlayer`, `NetGameType.Offline`, `NetState.NONE`, `NetGameState.OFF`, `None`, `NotStarted` and more. These can't all resolve, so I'm settling on `NetGameState.Offline` for the not-connected state and `RoomRequestState.Pending` for an in-flight request.

I'm swapping in those names, not adding alias members for every spelling. Aliases would keep the inconsistency alive. For the menu check, the point is that the player has no live session while searching from the main menu, so "offline" probably captures that intent. The nearby comment still says "menu state", so I should reread it for consistency. Every other `NetGame.state` and request-state comparison in the project still needs a pass.

A test should pin down four things:
- A new request starts pending.
- The search timer updates only while the request is pending.
- An assignment received while offline reaches the main-menu handling.
- An assignment received during a networked game waits.